When this abdomen-findings user control is bound to one model and then rebound to another, every control keeps its handlers from earlier binds and gains a new set on each bind. After a few rebinds, one click on a "Zobrazit" link opens several dialogs, and each edit runs its change logic several times. Rebinding should leave exactly one handler per control event, acting on the currently bound model. The "from" and "to" date check boxes should also show whether the newly bound model has those dates, so the form is correct after a rebind.

BindExact returns early when the same model is passed again. Otherwise it assigns Model and then attaches lambdas with += to the link labels, text boxes, typed combo boxes and their enabling check boxes, and to the two date-picker check boxes. None of these are ever detached. The doc comment already says that a second bind leaves the first bind's handlers attached, and that each handler reads Model when it runs. So after N binds, each event runs N copies of the same lambda against the latest model. For a RefResolver link that means N dialogs opening one after another. For a text box it means the change method runs 2N times per keystroke, because both TextChanged and KeyUp call it.

The lambdas are anonymous and capture nothing except `this`, so I can't easily remove them with -= unless I store every delegate in a field. That is a lot of extra state for a form this size. Moving all the wiring into the constructor is cleaner in principle, but it changes the method's structure, and parts of it depend on pickers that are created lazily. The smallest fix keeps the current layout: a private bool on the control, every += guarded so it only runs while the bool is false, and the bool set to true once all wiring is done, just before VerticalFlowLayout.DoLayout and OnBound. Because the handlers always read Model, the set attached on the first bind is correct for later models too. I'll update the summary comment to say this.

The two date check boxes have a separate gap. The method binds the picker when abd_dat_od or abd_dat_do is non-null, but it never sets the check box from the model. After a rebind, the check box keeps the previous model's state. I'll set `Checked = Model.abd_dat_od != null` (and the same for abd_dat_do) right after the handler is attached. Then toggling it runs the handler, which shows or hides the picker. I still need to read the checked branch of those handlers. If it creates a value when the model's date is null, or rebinds the picker, setting Checked on a model that already has a date could have side effects I should confirm.

There is a related edge case. On the first bind, the comments say Text and Checked are set before the TextChanged and CheckedChanged handlers exist, so loading values writes nothing back. On a rebind, the handlers are already attached, so those assignments fire them against the new model. I need to check that methods like TextBoxAbd_stav_textChanged and the check-box lambdas leave a freshly loaded model unchanged, especially a null string becoming an empty one. If they don't, I'll need a suppression guard while loading. Combo box DataSource and SetValue assignments need the same check, because they can raise SelectedValueChanged.

The part of the method between the abd_koment block and the layout call also ends with a handler attachment. I need to guard every += there the same way, or the bug survives for those controls. Nested controls bound through BindExact calls, such as the date pickers, have their own binding logic and need a separate look.

A test should bind model A, then model B, then click each RefResolver link and expect exactly one dialog attempt. It should type into each text box and check that the change logic runs once, writing to B and leaving A untouched. It should also check that the two date check boxes match whether B has abd_dat_od and abd_dat_do. Rebinding to the same model should still do nothing.